There is no test for a version-check manager that has loaded the engine libraries, then been dropped and finalized at the end of its last user's life. The next manager created in the same process must load the engines again, return success and list all five. Without a test, a regression in cleanup or in shared loading state could leave later managers with no engines, or a failure code, and nothing would catch it. A regression test for this is needed.

The tests here already cover a single `ClassVersionCheckManager` whose first `makeDllCapabilityDataList` call lists five engines and whose second call loads nothing again. That tells me the manager keeps some state about what it has loaded, probably shared across instances. That state is what could go wrong once a manager's finalizer releases the libraries. If the "already loaded" knowledge outlives the instance that actually held the libraries, the next manager might skip loading, or touch freed handles. I am not changing the manager itself, only pinning down this behaviour with a test. Whether it holds today is something the test itself will show.

The main difficulty is getting a real finalization. A local variable in the test method may be kept alive by the JIT until the method returns, so I create and use the first manager inside a separate thread and join it. When the thread ends, no root to the manager is left. Then `GC.Collect` plus `GC.WaitForPendingFinalizers` makes sure its finalizer has run before I go on. After that I build a fresh manager, store it in `s_versionCheckManager` like the other helpers do, call `makeDllCapabilityDataList` with a new list, and report both the return code and the list count through the existing `Run` and `SetData("result")` channel. The test should assert exactly 0 and 5, matching the five engines the earlier test expects. I need `System.Threading` for the thread.